Changing CharsPerLine on a menu label rewraps only the main text: its shadow keeps the old wrapping, and a label that has not been shown yet can fail. A negative value also gets wrapped instead of leaving the text as it is. Shadow and text should always match.

Right now the CharsPerLine setter writes WrapText(unwrappedText) straight into text.text. Nothing checks whether the text component exists yet, which is probably not the case for a label built but not shown. The shadow text is never touched, so it goes out of step. WrapText only skips wrapping when charsPerLine is exactly 0, so a negative value falls through into the wrapping logic. I'll guard the rewrap with the TextComponent accessor, which probably resolves the component on demand, copy the result into textShadow when a shadow exists, and change the early return to charsPerLine <= 0.

The dictKey path assigns Text = GameDictionary.GetKey(dictKey) directly. I'll route it through SetText() so there is one place that sets the text, though I still need to check that SetText covers the shadow. The test should build a label that has not been shown, set CharsPerLine to 20, and check that the text is wrapped and matches its shadow. Setting it to -1 should give back the unwrapped text on the shadow.